In the advanced replace tool, the "区分大小" (case-sensitive) box does the opposite of its label: ticking it makes matching ignore case. Ticked should mean an exact, case-sensitive match and unticked a case-insensitive one, so rule sheets replace only the text users expect.

Today the non-regex branch passes ckbIgnoreCase.Checked straight through as the ignoreCase argument of string.Replace, with the current culture. The box's caption means "case-sensitive", so the sense is inverted: ticked ignores case and unticked matches exactly. That four-argument Replace overload is probably also missing on .NET Framework 4.8, which the tests target. So rather than negating the flag, I take two paths. When the box is ticked I use the plain two-argument Replace, which is ordinal and case-sensitive. When it is unticked I use Regex.Replace with RegexOptions.IgnoreCase, which compares in the current culture.

The regex path must stay literal. I run Regex.Escape on the search text and double every "$" in the replacement, so that characters like "(" or "$1" in a rule sheet are not read as pattern syntax or group references. I still need to check that System.Text.RegularExpressions is imported in this file and whether CultureInfo is still used. A test should run the same rule sheet over several files: ticked must replace only "hello" and leave "Hello" and "HELLO", unticked must replace every casing, and regex mode must still apply group substitutions.